In the path performers, the tuple that GetValueLanguageType and GetOneValueLanguageType return names its first element `Type`. That is the same word as the System.Type it holds, so `.Type` reads ambiguously at call sites. It should get a clearer name, the same in every performer.

Each performer overrides GetValueLanguageType and GetOneValueLanguageType with the return type (Type Type, ParameterType ParameterType). The parameter-based single-link performer builds that pair from _parameterInfo.GetRealType() and GetRealParameterType() and returns it from both methods. The reference-object performers return ReferenceObject or ReferenceObject[] with a null parameter type. Naming the element `Type` collides with the type name and makes `result.Type` hard to read. I'll rename it to DataType. That keeps the meaning, the type of the data, and matches the style of the ParameterType element.

The methods are sealed overrides, so the tuple names must match the base declaration. C# rejects an override whose tuple element names differ from the base. The base abstract method therefore has to be renamed together with every override, and I'll apply it across all performers at once. Callers that read `.Type` need updating to `.DataType` too. Tuple conversion ignores names, so returned values and positional deconstruction are unaffected. This is a compile-level rename, so the existing tests only need to keep passing. Any test that reads the element by name will need the new name.